The table-based nodes in this file, with their waveform, waveform-array, scalar, 1D-array and 2D-array variants, still mark their terminals with the older DataIn and ConfigurationIn usage values. The analysis node files are moving to the required/optional terminal usage in the common model, and this file has to follow. The wanted result is that it builds cleanly against that enum. Each terminal must keep its current meaning: what had to be wired stays required, and everything else stays optional. Nodes built from this file must behave as before in the editor and the compiler.

Each of the five node classes here builds the same five terminals in its Init code. L0 at (0, 5) carries the signal, and its type varies by overload. L1 at (0, 15) is the 2D double table. R0 at (50, 5) is the output. The error pair L4 and R4 sits at y = 45. Each usage is set from TerminalUsage values: DataIn for inputs that must be wired, ConfigurationIn for everything else. That includes the outputs and the error terminals.

The sibling analysis files are switching to the TerminalUsage in NationalInstruments.CommonModel, whose values are Required and Optional. This file still pulls in NationalInstruments.Analysis.Compilation, probably for the old usage enum. Importing CommonModel next to everything else here would probably clash on TerminalUsage, and also on names like Node, Direction and Terminal, which appear in more than one imported namespace (Dfir, SourceModel and others). I'll drop the Analysis.Compilation import and add explicit using aliases that pin each name. TerminalUsage goes to CommonModel. BaseAnalysisNode goes to Restricted.Analysis.SourceModel and IPluginNodeDfirBuilderHelper to Compiler. Node goes to Dfir, and Direction and Terminal go to SourceModel. The other analysis files get the same alias block, so the whole group reads the same way. I still need to check that nothing else in this file relied on Analysis.Compilation beyond the usage enum.

I could have fully qualified each usage assignment instead, but that puts a long namespace on roughly two dozen lines and still leaves the other clashes. Aliases at the top fix it once per file.

The value mapping stays mechanical: DataIn becomes Required, ConfigurationIn becomes Optional. That keeps every terminal's current wiring rule. One edge case stands out. In the single-waveform node, L1 is ConfigurationIn, so it becomes Optional. In the waveform-array, scalar, 1D-array and 2D-array nodes, L1 is DataIn, so it becomes Required. I'll carry that difference over as it is rather than quietly change one node's wiring rule during a type migration. Whether the first node's table really should be optional deserves its own look. The same goes for R0 and R4: they are outputs but carried ConfigurationIn, so they become Optional. That matches how the sibling files mark their outputs.

Terminal identifiers, types and positions stay exactly as they are. This matters because the comments say the L and R identifiers and their rows must line up for default-terminal replacement. LayoutMethodCall still runs only after all five terminals are added. Other analysis files are migrating their own values at the same time, such as ParamNoDefault and RequiredReparsable to Required, and ParamDefaultsToDefault and Reparsable to Optional. Serialization or DFIR building code that reads Usage probably needs a check, to confirm it now understands the CommonModel values.

A test should construct each of the five nodes and assert the usage of every terminal by identifier. L0 is Required in all five. L1 is Optional in the single-waveform node and Required in the other four. R0, L4 and R4 are Optional everywhere. The test should also confirm that the terminal types and positions are unchanged. Beyond that, the project needs to compile with no ambiguous-reference errors, and a node with an unwired required terminal should still be flagged as incomplete.